The Droid and Core test suites label their classes and [Fact] methods with journey codes such as J15, J22-J24, J39 and J48, in both summaries and trailing comments. Someone new to the suite cannot read these codes without a separate catalogue, and the labels drift as tests move between files. The tests should describe themselves through their method names and plain summaries only. What each test asserts should not change.

Today the search-screen tests carry a class summary that starts "J22-J24, J39:" and each [Fact] has a trailing comment naming one journey code, for example J24 on the my-donations test and J39 on the crowdfunding loading-view test. The home-panel and feed test classes follow the same pattern. The method names already say what each test checks, such as ASearchWithNoResultsShowsTheNoResultsText, so the codes add no information to anyone reading the file. They only point at a catalogue the reader has to find somewhere else. In places they also look out of step with where the tests sit: the FeedTests summary lists J15-J17 and J19-J21, yet one of its [Fact]s also carries J41.

I could rewrite the codes into prose or keep them beside short descriptions. Dropping them is simpler. Each summary keeps its plain sentence with the code prefix removed, and each attribute becomes a bare [Fact]. None of the test bodies, harness calls or assertions change, so no new test is needed and the suite should pass exactly as before. The same cleanup applies to HomePanelTests, FeedTests and probably other test files. Once it is done, I should search the project for any remaining "J" plus number references so the codes do not survive in just a few places.